The code base has a scattering of redundant casts that the compiler and analyzers flag as noise. Examples are casting a NumericUpDown's Minimum to decimal when it is already decimal, casting a TrackBar's Value to int, and casting `this` to an interface it already implements. Behaviour should stay exactly the same, with the warnings gone, so that real diagnostics are easier to spot.

In the method that fills the remote shape editor, each soft-edge spinner (numSEl, numSEr, numSEt, numSEb) gets either the matching Softedge value from data, cast to decimal, or the control's own Minimum, also cast to decimal. NumericUpDown.Minimum is already decimal, so the cast on the fallback branch does nothing. I drop only that cast. The (decimal) on data.SoftedgeLeft and the other three sides stays, because those members probably are not decimal. The conditional needs a common type, and that cast is what makes both branches decimal. The (ushort) casts on the control-point and tessellation fallbacks look similar but are not redundant: they narrow Minimum to match the ushort data branch. I leave them alone.

The same cleanup covers two other spots. In the OSC code, TrackBar.Value is already int, so `(int)` goes and the boxed object stays int. In the remoting helper, the cast of `this` to ISceneEventHandler can go, but only if the class implements that interface, which the existing cast suggests; I still need to confirm it. The compile-time types do not change anywhere, so no test should show a difference. Building cleanly, and checking that a null data still resets the spinners to Minimum, is enough.